When fees are totalled across floors, each floor's fee items should be evaluated against that floor's own data table. Today every floor is evaluated against the table of the current floor, so the summed fee items come out wrong.

In the fee-summary loop, each floor object `ch` is asked to evaluate every fare code through `GetAnanlyVarResulut`. The result is added to the running value with `SetFareValue`, so each fee item should end up as the sum over all floors, as the comment says. But both the null check and the table passed in use `NowFloor.GetFloorDataTab()`. Each floor is therefore computed against the data of whichever floor is current. The total becomes the current floor's values repeated, and the other floors' figures never count.

The fix is to use `ch.GetFloorDataTab()` in both places. The guard then checks the same table that gets used. A floor with no data table is skipped rather than evaluated with someone else's data. I keep `nowDept` as it is. A test should sum over at least two floors whose data differ and check that each fee item equals the sum of the per-floor values.